The tuple element names on the database cache helper's lookups are wrong or missing. Address entries carry no names in the interface and misleading ones in the implementation. Dimension-member entries claim to hold an address id and a table id. Callers read the wrong meaning into these values, so the names and doc comments should describe what the database actually returns.

In IDatabaseCacheHelper, Addresses is declared as an unnamed (int, string) tuple. The implementation names it (DataTypeId, Address), and GetAddresses fills it from columns 1 and 2 of SELECT_ADDRESS_QUERY. DimensionMembers is named (AddresId, DatabaseTableId), and its comment says it pairs an address id with a table id. From how these values are used, the address entry is really a table id plus a column name, and a dimension member is a dimension id plus a member id. So both the names and the comment mislead. Tuple names don't affect type identity, so renaming them is only a compile-time change that makes the intent clear. It leaves the data and the query untouched.

I'll use (TableId, ColumnName) in the interface, the property and GetAddresses, and (DimensionID, MemberID) for DimensionMembers, and I'll fix its comment. The implementation's DimensionMembers declaration still needs a look so it matches. Any caller that reads .DataTypeId, .Address or .AddresId will stop compiling and has to be updated. The ordering inside each tuple stays the same, so there is no runtime behaviour to test. A build is the real check. While I'm here, I'll also tidy the unused usings and the tuple name in GetDdsTargets.